For time frames built on a source bar type, the interval arithmetic always answers DateTime.MaxValue. As a result, the history manager asks for bars all the way to the end of time. Advancing a time by a number of intervals should give a real end time, measured in the regular time frame's time base.

Right now AddInterval on this descriptor ignores all of its arguments and returns DateTime.MaxValue. The history manager probably uses it to work out the end of a request window, so a request's end stretches to the maximum date. That produces unbounded requests. The class already hands other work off to the regular counterpart: ConvertToRegularRequest passes the request through SourceBarTypeDescriptor.ToRegular. So the fitting fix is to map the given tf to its regular time frame with TimeFrame.ToRegular and call its AddInterval with the same time, count and instrument. I'd rather do that than write custom bar-length math here, because the bars' length really is the regular frame's length.

GetLastUpdateDeadline still returns DateTime.MaxValue, and I am leaving it alone for now. I still need to check that TimeFrame.ToRegular copes with every tf that reaches this descriptor, and that the regular AddInterval handles negative or zero counts. A test should confirm that AddInterval gives the same result as the regular time frame for a given time, count and instrument, and never MaxValue.